Several search and replace paths in the Excel search tool misbehave or are untested. A regular expression that does not compile, such as "(", gives the user no clear message. A regex search should ignore case unless case matching is asked for. A date search with only month and day should find that date in any year, even in a plain number cell holding the date serial. Replacing with an empty search string should leave results alone. When an update fails because the workbook has gone, the user should be told it was cancelled. Users need these answers to be predictable and covered by tests.

The UI tests cover the basic refusals: an empty search key and a missing folder each raise a dialog and open no result form. Nothing checks what happens when the regex option is on and the key is not a valid pattern. I want "(" with chkRegex checked to be a third refusal. The first two dialogs keep their exact texts. The third should start with "データが読み込みできませんでした。[" and then carry detail I won't pin down. main.rstFrms must still be empty afterwards. Checking only the prefix keeps the test independent of the .NET exception wording.

For regex case handling, TextSearchFollowsItsOptions already expects "^h.*d$" to match "Hello World" and "HelloWorld". That shows regex search ignores case by default. An uppercase "^H.*D$" should find the same two cells. The extra InlineData makes that symmetry explicit. It also guards against someone later tying regex case to the pattern's own casing.

The date case is the subtle one. The existing rows cover a full date on a formatted cell and a time on a formatted cell. Month 5, day 1 with an empty year should match a cell that holds only the number 45413, the serial for 2024/5/1, with no date format. So the date comparison has to work on the cell value, not on its displayed text. The expected hit reads "a.xlsx/Data/D3=45413", because the shown value is the raw number. The fixture builder has to add that cell at row 3, column D, and its summary comment should say the cell is unformatted.

For replace, ExcelResultForm reads txtReplaceBefore and txtReplaceAfter and walks every grid row. With an empty search string that is either meaningless or, if it ends up in string.Replace, probably an exception. The form should return early. In the test I clear txtReplaceBefore, click btnReplace, and assert that row 1's edit value is still "hello". Then I restore "hello" and let the existing assertions about selection and the replaced value run as before. Also in the result form, txtAfter_LostFocus writes back to rowidx without checking that the row still exists, so it needs a bounds guard too. Its test can wait.

The update path needs its own test. I search, replace with "Bye", delete a.xlsx from disk, and click btnUpdate while every dialog answers Yes. The run should produce three dialogs, and the third must be "更新がキャンセルされました。". That pins down that a failed write is reported as a cancellation, not as a silent success or a crash. I assert only the count and the last text, since the first two depend on the confirmation wording. The changed-outside prompt in the API layer also moves from YesNo to YesNoCancel. That suggests cancelling mid-update is now a real outcome, so I should check how the update loop handles Cancel.

The tests to add: the bad-pattern dialog as the third message, with no result form opened. The uppercase regex giving the same hits. A yearless date matching an unformatted serial. An empty replace string changing nothing. A missing workbook during update ending in exactly three dialogs, the last being the cancellation text. The renamed first test describes all three refusals.